The chart step of the clustering tool is incomplete. Saving the chart walks the tree from its root cluster, but the routine it relies on to draw each cluster's subtree does not exist here. It should print each object's label on its own row and join merged clusters at the horizontal position of their merge distance. Two more faults need fixing. When the root's distance equals the minimum distance, positions come from a division by zero. The saved picture is written in the default format rather than as a bitmap. A user should always get a complete, correctly formatted chart.

Right now `hrzntlPos` maps a distance linearly from minD..MaxDist0 onto hrzntl0..hrzntl1, and its own comment admits that the result is undefined when `Module1.MaxDist0` equals minD. That case is real. It happens when every distance is zero, and probably with a single object, where the root is an object whose Dist is 0. Casting an infinite or NaN quotient to int gives garbage coordinates. I'll return hrzntl0 in that case, so the whole tree collapses onto the left edge instead of scattering, and I'll update the summary to say so. The save branch takes the root from the last pair of `Module1.plEC`, calls `CheckClusterSim`, and then writes `bm` with `Save(fileName)`. That overload doesn't pin the format, so I'll pass `ImageFormat.Bmp` explicitly.

`CheckClusterSim` needs a body that draws the tree. A recursive walk fits the data well. A cluster with ID0 < 0 is an object. For an object, I measure its label in `LabelObj`, draw it right-aligned just left of hrzntl0 at `cpos`, advance `cpos` by `dgap`, and return the middle of that row. For a merged cluster, I look up both members with `SeekC`, recurse into ID0 and then ID1, and draw a horizontal line for each member from its own Dist position to this cluster's Dist position. A vertical line then joins the two, and the cluster returns the midpoint of its members. Because members are visited lower ID first, the leaf order follows the merge structure and the leaves don't cross. The fields it uses (`g`, `fnt`, `bshBk`, `pn`, `cpos`, `dgap`) are probably already set up by the drawing code, but I need to check that `cpos` is reset before each draw.

The existing tests only cover reading, clustering and listing. A new test should pin down that a distance of 5 maps to 600 with the documented sample values, that equal min and max return hrzntl0, and ideally the row order of leaves for the four-object sample.